In auto-run mode, the execution routine closes the form by itself right after it logs the result, whether the run succeeded or failed. The form then disappears underneath whatever started the run, and nothing outside can inspect its state afterwards. The routine should only log the result and leave closing the form to its caller.

When gblnAutoRun is true, the end of the execution routine writes "実行処理を終了しました。" or "実行中にエラーが発生しました。" through psbログ出力 and then calls Me.Close(), in both the success branch and the error branch. The non-auto-run path shows a MsgBox and logs, and that path stays as it is. Closing from inside the routine ties two jobs together. The caller, probably the startup or Shown path, carries on with a form that is already closed. A harness that drives the form on its own UI thread also loses the form before it can check anything.

I'll remove both Close calls and replace the old comment with one saying the caller closes the form. Adding a flag to skip the close would keep the coupling in place, so I'm not doing that. I still need to confirm that the auto-run entry point really closes the form once this routine returns; if it doesn't, an unattended run would stay open. A test should set auto-run, trigger both the success and the error paths, and then check that the right log line is written, that no message box appears, and that the form is still open until the caller closes it.